When the player moves away, areas they already explored only dim back to semi-transparent if they are still inside the current reveal scan around the player. Areas left far behind stay fully clear. Every explored area outside the current view should show the explored-but-not-visible fog level, wherever the player is now.

The update works out a center in texture pixels and turns `revealRadius` and `edgeSoftness` into pixel counts. It then walks only the square spanning `-radiusPixels - softnessPixels` to `+radiusPixels + softnessPixels` around that center. So pixels are only written there. An explored pixel that was fully revealed on an earlier frame and now lies outside that square keeps whatever alpha it had, most likely fully clear, instead of falling back to `exploredAlpha`. The test shows this: after moving from (3,3) to (10,10), the pixel at (153,153) should read 127.

I'll reset explored pixels before the local loop. I'll go over all of `fogPixels` and set alpha to `exploredAlpha * 255` wherever `exploredMap[x, y]` equals 1, with x as `i % textureSize` and y as `i / textureSize`. The local loop then overwrites the pixels near the player as it does now. It costs a full texture pass each update, but that is simple and correct. Tracking the previous scan region would save work but is easier to get wrong. Pixels never explored are left alone. The test pins both the old spot (128,128) and a farther one, each at 127.